The crafting and smithing progress code uses misleading names. The crafting widget's show/hide parameter is called "isHide", yet passing true shows the holder. The timer bar's scale factor is named after "health" or "percent" when it is really the fraction of time remaining. Some text assignments also carry redundant conversions. Please clean these up so the code reads truthfully, with no change in behaviour.

In GameCraftingWidget, ShowWidget passes its bool straight to WidgetHolder.SetActive, so true activates the holder. The doc comment says exactly that, but the parameter is named isHide, which reads as the opposite. I'll rename it isShown. Call sites pass it positionally, so they are unaffected. In Update, the bar factor is timeLeft divided by CraftingTotalTime, a 0–1 fraction of time remaining. It is named healthPercentLeft, a leftover from health-bar code and not a percent. I'm renaming it timeLeftFraction. The same pattern appears as _currentHealthPer in CraftingProgressPrefab and tmpPercentToFity in SmithingProgressPrefab, so I'll use the same TimeLeftFraction naming across all three to keep them consistent.

The GUIText assignments call .ToString() on the result of GetMinsAndSecsFromSecs. SmithingProgressPrefab already assigns that result to .text directly, which tells me it returns a string, so the call is redundant and I'll drop it. In SmithingProgressPrefab, ItemAmount * AmountCrafted is cast to System.Int32 before ToString. That cast is only a no-op if the product is already an int. I need to check the field types before removing it, because if either field is a float the displayed text would change. Behaviour must otherwise stay identical: the same scale values, the same clamping in the crafting widget, the same SetActive calls. A quick check is enough. The bar scale at a known time-left and total should be unchanged, and ShowWidget(true) should still activate the holder.